The polar-chart cursor search test covers only a phase that falls through -180°. It never tests a trace whose phase rises through +180°, which is the other direction across the wrap. The same test should run for both directions, so that a fault in finding a phase or magnitude target on a rising, wrapping phase is caught.

The test PolarCursorSearchFindsPhaseAcrossTheWrapAndMagnitude builds h = 1/(1 + j f/1k)^3 from PanelTests.Freqs and stores the real part, the imaginary part and the index in the values array. Its phase falls through -180° at f = 1k·tan 60°, and |h| = 1/8 is reached at the same frequency. The conjugate trace has the same magnitude at every frequency, and its phase is the mirror image, so it rises through +180° at that same point. I can get it by negating the imaginary term inside the Complex constructor.

The cheapest way is to turn the Fact into a Theory with an int sign and InlineData values of 1 and -1. I multiply the frequency term by sign and leave the rest of the test alone. That avoids copying the whole form setup into a second method. I still need to look at the assertions further down. If any of them hard-code -180° as the target phase or the expected sign, they have to take sign into account. The expected frequency stays 1k·√3 for both cases, and the magnitude result should be the same for both. The doc comment should also say that the conjugate case rises through +180°.